The ChartListContainer method that lays out one to four stacked charts for Parameter.osciChannel is named thc_trans. The name says nothing about what it does, so callers in the main window and the oscilloscope library are hard to follow. Give it a descriptive name that states its purpose, and keep its behaviour unchanged.

Today thc_trans, through the Dispatcher, arranges one to four stacked charts with fixed pixel sizes according to Parameter.osciChannel, and leaves the layout untouched for any other value. Its name is unclear and hides that. The THC screen handlers in this file set Parameter.osciChannel (to 2 or 1) and Parameter.isTHC before calling it, and switchWindows in the library sets only Parameter.osciChannel before calling it, so the name misleads readers about what the call depends on. I'm renaming it to LayOutChartsForChannels. Adding a wrapper under the new name would only leave two names for one behaviour.

This is a pure rename, so the method body stays exactly as it is. Every call site has to follow: the two calls in this file and switchWindows. The comment above switchWindows also cites the method by name. Other callers or reflection-style references should still get a search. A test should check that setting osciChannel to 1 or 2 and calling the renamed method gives the same chart layout as before.